The sync-rule tests for project and event archives hardcode the pack kind identifiers as literal strings inside their JSON fixtures. If the identifier used by the archive parsers ever changes, these tests break or quietly check the wrong value, even though the parsing rules they cover have not changed. The fixtures should follow whatever kind identifier the archive documents actually recognise, so there is one source of truth. The tests should keep checking the same rules: required fields, disk storage, and rejecting non-object roots.

Today `ProjectPack_NeedsKindAndFilesManifestOrDiskStorage` and `EventPack_NeedsRootEventAndFiles` build their JSON from raw string literals that spell out "subudai-project-pack" and "subudai-event-pack". Nothing ties those strings to the value that `ProjectArchiveDocument.TryParse` and `EventArchiveDocument.TryParse` compare against. So a rename of the kind would turn the "expected true" cases into failures for the wrong reason, and the "expected false" cases would still pass by accident. I want the fixtures to take the identifier from `ProjectArchiveDocument.KindId` and `EventArchiveDocument.KindId`.

I'll keep the fixtures as raw JSON, because the point is to feed exact text to `JsonDocument.Parse`. I'll switch to `$$"""` interpolated raw strings so the JSON's single braces stay literal and only `{{...}}` is substituted. `InlineData` arguments must be compile-time constants. That works only if `ProjectArchiveDocument.KindId` is a `const string`, since interpolating constants gives a constant; `EventArchiveDocument.KindId` is only interpolated inside a method body. A static readonly field would not compile there, so that declaration needs a look. The `[ ... ]` array case should also use the constant, so it still proves that a root that is not an object is rejected even with the right kind inside.

One trade-off: the old third case used "SUBUDAI-PROJECT-PACK" in upper case to check that the kind value matches regardless of case. Interpolating the constant as-is drops that check. Lower- and mixed-case property names ("kind" and "Kind") are still exercised, but value casing isn't. I should add a separate test that upper-cases `KindId` at runtime, or at least note the gap. The other expectations stay the same: kind alone is false, a manifest with null files or disk storage is true, empty event files is false with an empty `RootEventId`, and a scalar `Files` throws `JsonException`.